A form whose pass/fail field offers only a pass value and a fail value should be treated as failed when it is completed as failed. That means the field takes the fail value, its section reports a failed field, and the form no longer reports all pass/fail fields as passed. This case needs to be covered so a failed inspection can't read as passed.

The form model already has a test for passing: it fills the pass value and requires a signature before the required fields count as filled. The failing side has no matching check for a field whose DefaultValues hold exactly two entries, "Pass" and "Fail". If FillIncompeteFields(FormStatus.Fail) picks the wrong entry or leaves the field empty, the Inspection section could report no failed field and IsAllPassFailFieldsPassed could still be true. That would silently misreport a failed inspection.

I'm adding a test to the model tests rather than changing FillIncompeteFields itself, unless the test shows it is wrong. The test builds NewVisualForm and sets the "Body" field's DefaultValues to pass and fail. It also sets the Inspection section's "Seat" to "Pass", so one field is explicitly passed and the fill does not just flip everything. After filling with Fail, it asserts three things: "Body" holds "Fail", GetSectionBySectionName("Inspection").HasFailedField is true, and IsAllPassFailFieldsPassed is false. I still need to confirm that "Body" actually belongs to the Inspection section in NewVisualForm.